Three things in the armory and stats screens are broken. On the pilot stats screen, once the weapons page has shown, switching to another page (time, overview, kill records, distance, misc) keeps the weapons title instead of that page's own title. In the pilot's own weapon window, the locked preset attachment, the Red Dot Sight, should show as locked with its challenge icon, but it picks up the wrong challenge. The challenge-unlock dialog's close button also does not dismiss the dialog. All three should behave correctly and be covered by tests.

Today the stats subscreen pages have no title handling of their own. The weapons page sets TitleText when it comes in, and nothing sets it back, so every page opened after it keeps the weapons title. In UIWeaponsArmoryLogic, the loop over attachments asks isModOrAttachmentLocked about each attachment. When that attachment is locked, it then looks up the challenge with m_CurrentlyDisplayedAttachment and not with the attachment it is checking. For the pilot's preset weapon, the locked Red Dot Sight gets the challenge data of some other attachment, or of none at all, so the icon lookup can fail. The ChallengeUnlockDialog close button has a panelManager but no change type that dismisses the panel, so the dialog stays up.

My fixes follow a different pattern in each place. In the scene builder, every stats page gets a UISetTitle carrying its menu key: OVERVIEW, KILL RECORDS, TIME, STATS_DISTANCE, MISC. Each page then sets its own title when it comes in, so none of them depends on which page was open before. I prefer this to having the weapons page restore the old title, because only per-page titles are right in every order. For the attachment, I pass the attachment being checked to GetChallengeForWeaponAndMod, which is the obvious intent. For the dialog, I set close.changeType to UIBtnChangePanel.ChangeType.Dismiss on the UIBtnCloseDialog.

In the test file, the pilot-armory navigation (heartbeat, INTEL, ARMORY, PILOTS, then wait for PilotsPanelRT) now serves two tests, so I move it into a shared helper. The existing armory test goes on to tap the close button, and it now checks that UIDialogPanelManager's current panel becomes null.

The stats test covers the weapons-then-other-page case. For each page it first taps ButtonPILOTWEAPONS, then taps that page's button, with spaces removed from the name. It waits until TitleText equals the page's localized tag and passes the page name as the message. A new test opens the main weapon window through WindowButtonGroup/ButtonMainWeapon and ButtonPrimaryWeaponWindow. It waits for w_carbine, then checks that WeaponClipSizeText starts with the "CLIP SIZE: " tag and that AttachmentWindow/AttachmentTypeText reads the LOCKED tag. That pins down that the locked preset path runs without failing on the wrong challenge.